Calling CompareTo on a cache Key from C# with a plain Java.Lang.Object never reaches Java. The generic overload just calls itself, so it recurses forever. The Java compareTo(Key) method also has no typed binding that C# code can call. Comparing keys should go to the Java method with the correct signature and return Java's result, so Key objects can be sorted and compared from C#.

Today `CompareTo(Java.Lang.Object p0)` returns `CompareTo(p0)`. Overload resolution picks the same method again, so the call recurses until the stack overflows. The class already declares a static `id_compareTo_Lcom_prideren_cache_Key_` field, but no method uses it. A typed `CompareTo(Key)` binding looks intended and is not there. I'll add a registered `CompareTo(Key p0)` virtual that follows the existing binding pattern. It looks up the method ID lazily with signature "(Lcom/prideren/cache/Key;)I" and passes the argument in a one-element JValue array. When `GetType() == ThresholdType` it calls `CallIntMethod`, and otherwise `CallNonvirtualIntMethod` against `ThresholdClass`. The object overload then casts with `JavaCast<Key>` and forwards to the typed method. Now the typed overload resolves instead of the method calling itself. I could route the object overload to Java directly, but a single entry point keeps subclass overrides of the typed method honored. Passing something that isn't a Key now fails in the cast instead of recursing. Null probably passes through as a null handle, but that still needs a look. The setter bindings in the util binding class follow the same registered-wrapper shape.

A test should build two Keys and call `CompareTo` through the `Java.Lang.Object` cast, so the fixed overload is the one exercised. It should then assert that the recorded "compareTo" call has signature "(Lcom/prideren/cache/Key;)I" and that its single argument is the second key's Handle.